The inspector ribbon tab code is full of casts that add nothing. Each method wraps the debug and error logger instances in an explicit `Logger` cast. Each read of the open item goes through a cast of the wrapped inspector to `Outlook._Inspector` before touching `CurrentItem`. These casts make the constructor and `IsNS1000Visible` harder to read and hint at type problems that do not exist. The same pattern appears across the add-in. I want this code to read plainly. Logging, NS1000 detection, message-type lookup and attachment-path lookup must behave exactly as they do now.

Right now the ribbon tab constructor gets its logger with `((Logger)LIF.DebugLog.Instance)`. The catch block does the same with `LIF.ErrorLog.Instance`, and `IsNS1000Visible` repeats the debug version. The constructor reads `CurrentItem` four times: once to try the `MailItem` cast for the NS1000 check, once for `GetMessageType`, and once each for `GetAttachedSoundPath` and `GetAttachedFaxPath`. Every one of those reads first casts `wrappedInspector.Inspector` to `Outlook._Inspector`. None of these casts changes which object is used. They are only noise, and the same noise appears in the add-in class that builds the ribbon.

I believe the logger casts are redundant because the `Instance` properties probably already return `Logger` or a subtype. I need to confirm that before dropping them. If `Instance` turned out to be declared as some base or interface type, removing the cast would break compilation or bind `Enter`, `Exit` and `Error` to a different member. The inspector cast is redundant because the interop `Inspector` interface inherits `_Inspector`. `CurrentItem` has no clashing event name on the events side. The members where the `_Inspector` cast really does disambiguate are the ones that share a name with an event, such as `Close` or `Activate`. I leave any such uses elsewhere alone.

One alternative the code suggests is to read `CurrentItem` once into a local and pass it along. That would be tidier. It would also change how many times the COM property is read and which object reference each call receives. That goes beyond a readability pass, so I keep the four separate reads. I keep the existing behaviour around them too. A non-mail item still yields a null `msg` and leaves `isNS1000` false, while `MessageType` is still read from the same item. Any exception is still only logged, which leaves `FilePathCollection` and the ribbon items partly built. I am not touching the indentation or trailing whitespace on the sound-path assignment beyond the expression itself.

The other touched places follow the same intent. In the add-in class I drop the same logger casts, and I drop the `Outlook._Application` cast in `IsSupportedVersion`. That check keeps its ordinal comparison against "12." and still treats a null `Application` as unsupported. I also fix the misspelt region name. In the contact-menu code I rename the typo'd recipient method and give the SMTP-address locals meaningful names. I replace the literal recipient types 1, 2 and 3 with the `OlMailRecipientType` values and drop an unused exception variable. For the recipient-type change I need to check that the `olTo`, `olCC` and `olBCC` values are 1, 2 and 3. Every caller of the renamed methods also needs updating.

A test should show that nothing observable moved. The project must compile with the casts gone. Opening a mail inspector must still classify Sound, Fax, FaxWithSound and other types the same way. The file-path dictionary must still hold only the keys for the type, and a thrown exception must still reach the error log with the method name. This is COM-bound, so it probably needs a manual run in Outlook 2007 with representative items, as well as building cleanly.